The credit period summary report is created with the default behaviour of `CreateReport`. It should instead be created with the alternative behaviour that the method's boolean option selects. Pulling in the whole `Report.Parsers` namespace also risks type-name clashes here, so only `ITemplateFactory` should be imported.

Right now this method adds each fuel extra row to `header.FuelExtraRows`. It then calls `CreateReport` with the office id, the office's `CreditPeriodSummary` template from `_cache.OfficeReports` and the header, and nothing else. That means it gets whatever the method does by default. The credit period summary needs the other mode, so I will pass `true` as the last argument. I still need to check what that parameter controls in `CreateReport`, whether it is an optional parameter or a separate overload, and that no other caller of the credit period summary relies on the old default. A test should build a summary with fuel extra rows and confirm the output reflects the enabled option.

The file only needs `ITemplateFactory` from `Cyritia.Main.Report.Parsers`, yet it imports the whole namespace. Several sibling report-data files are being narrowed the same way. That is probably because some name in that namespace now collides with types elsewhere, such as `Delivery` or `MessageBox`. So here I will replace the namespace import with an alias for `ITemplateFactory` only. Afterwards the file has to compile without any other type from that namespace resolving differently.